The duplicate-member check on a new mobile number is wrong. The half that matches the number against vip_mobile is guarded by a null test on vip_tel instead of vip_mobile. As a result, a card whose number is stored only in vip_mobile, with vip_tel empty, can be missed. The duplicate check should catch a match in either column on an active card.

When vipInfo.vip_mobile is non-blank, the code builds a filter for pos_t_vip_info and counts matching rows with DbHelperSQL.GetCount. The filter has two alternatives: vip_tel equals the number with vip_tel not null, or vip_mobile equals the number with vip_tel not null. Either one also requires card_status = '0'. The second alternative checks nullness on the wrong column. If a record holds the mobile only in vip_mobile and vip_tel is NULL, that branch never matches, ExistNum stays 0, and a duplicate can slip through. This is probably a copy-paste slip from the first clause.

The smallest fix is to guard the vip_mobile comparison with vip_mobile is not null, mirroring the vip_tel clause. I'm not restructuring the query or dropping the null guards, since an equality against a non-blank value already excludes NULL; keeping the guards keeps intent explicit. SqlSafe and the card_status filter stay the same. A test should pin down one case: an active card with vip_tel NULL and vip_mobile equal to the input counts as existing, while a card with card_status other than '0' still does not.